When attendance for a past date range is loaded with the store's password, the punctuality flag (NS_Puntual) saved for each day does not reliably reflect whether the employee clocked in by their scheduled start time. Late and on-time days can get the same flag. Punctuality should depend only on the time of day: arriving at or before the scheduled start marks the day punctual, and arriving after it does not. Payroll and attendance reports read this flag, so it needs to be correct for each day loaded.

In Frm_CargarAsistenciasAnt, the punctuality check compares horareloj with FechaEntrada as full DateTime values. It sets puntual to 1 when horareloj is greater, and 0 otherwise. horareloj is the value written to NS_HoraEntrada. The existing test expects that column to hold the scheduled start times 07:15:00 and 08:00:00, so horareloj is probably the schedule time and FechaEntrada is the real clock-in from AS_Registros. The two values probably carry different date parts, since a schedule time is likely parsed onto some other date than the record's day. Comparing whole DateTimes then lets the date part decide the result instead of the hour, and the flag ends up the same whatever time the person actually arrived.

The fix I want is to compare only the TimeOfDay of each value. Rebuilding horareloj on the record's date would also work, but it touches more code. Comparing times is what the rule means and keeps the change small. Because the check is strictly greater-than, arriving exactly on time gives puntual 0.

The existing test inserts the same 09:00 entry for every day, so it cannot tell punctual days from late ones. I'll change the day-1 entry to 460 minutes after midnight (07:40), before that day's 08:00 schedule. The day-3 entry stays at 09:00, after its 07:15 schedule. Then I'll assert that NS_Puntual over the attended rows, ordered by NS_FecReg, is "0,1". That pins both sides of the comparison.